The control smoke test in KontroleTests, which hosts each custom control on a form, still lists UserControl1, ButtonFilter, PanelDrugi, ComboBoxExt and Helper.CustomPanel. Those controls are being dropped from the library, so the test must stop referencing them and still build and check the remaining controls.

Today the test builds a single array of controls: BorderGroup, LabelButtom, List, PorukaProzor, popuppok, rect, the two split containers, the user controls, ButtonFilter, PanelDrugi, an owner-drawn TabExt with one page, ComboBoxExt, Helper.CustomPanel and Date1TimePickerEx. It then adds each one to a fresh Form inside a Using block. Once UserControl1, ButtonFilter, PanelDrugi, ComboBoxExt and Helper.CustomPanel go away in the other changes, this array no longer compiles and the whole test project fails with it.

I could replace those entries with some other control. I would rather just take them out of the array and keep the rest in the same order, including the prepared tab. The loop body does not change, so every remaining control is still hosted and disposed the same way. I still need to search the test project for any other references to the removed types, probably in separate test methods or helpers, and remove those as well. After that, the test should check that each remaining control can be added to a form without throwing.